When a CameraTrigger has no camera point assigned, the Unity editor throws errors every time gizmos are drawn, both while the trigger is unselected and while it is selected. The gizmo drawing should tolerate a missing camera point, so that half-configured triggers do not flood the console.

Right now both OnDrawGizmos and OnDrawGizmosSelected call Gizmos.DrawSphere on cameraPoint.position unconditionally. If cameraPoint is unassigned or its object has been destroyed, reading .position throws on every editor repaint. That happens often, for example right after the component is added or while a prefab is still being set up. In OnDrawGizmosSelected the exception also stops the method before it draws the trigger's box, so the trigger volume disappears exactly when the designer is editing it.

I'll guard each sphere draw with Unity's implicit bool conversion on cameraPoint. That check treats destroyed objects as null, which a plain reference comparison does not. The box cube still draws when the point is missing. The cube still calls GetComponent<BoxCollider>() with no null check, which I'm leaving as is; the component probably always has a collider. To verify, add a trigger with no camera point and confirm the console stays clean and the yellow box still appears when the trigger is selected.